The diagnostic SIP logging test is a standalone test that starts its own server, places one call and checks what is written to standard error. The licence test already starts a server, places the same single call and then shuts down. Running two near-identical setups is redundant, and the logging check never sees the server shut down afterwards. I want the stderr logging check folded into the licence test, so one call covers both the licence events and the logged INVITE and 180 Ringing. The stderr capture should keep working as it does now.

Right now `LicenceStartAndStop` registers a licence-channel handler, sets a key, calls `Start()`, sends `Invite("a")`, uninitializes the server and expects "created 1 0", "licence 0 1", "closed 1 0", "licence 0 0". Near the end of the class, `DiagnosticLog` calls `Start()` on its own, turns on `DiagnosticLogSIP(true, true)` and points file descriptor 2 at a temp file using the libc `dup`/`dup2` imports. It then sends the same `Invite("a")`, puts stderr back and matches the captured text against an incoming INVITE followed by an outgoing 180 Ringing. The two tests do the same start and invite work. Only the licence test carries on to shut down.

My plan is to move the `dup`/`dup2` declarations up next to the licence test and rename that test `LicenceStartStopAndDiagnosticLog`. In it, I turn logging on and wrap its existing `Invite("a")` in the stderr redirect. After the `using` block closes the file, I run the regex assertion, and then uninitialize and check the event list as before. Then I delete the standalone `DiagnosticLog` test. I could have added licence assertions to the logging test instead, but the licence test already holds the full start-to-shutdown sequence and its expected event order. Putting the capture around its one call keeps that order intact.

Some edge cases need care. The redirect must be restored before the file is disposed and read, so I keep `dup2(saved, 2)` inside the `using` block. Turning logging on must not add or reorder licence or channel events, since `Expect` checks an exact list. I also want to confirm that the assertions after uninitialize, such as `OpenNetworkUDP` returning false, are unaffected by logging still being on. In the end the test has to pin down both things at once: the log text for the INVITE and the 180 response, and the unchanged licence and close event sequence.